The distributor editor has no tests for its interactive editing: changing the combos and the proportional checkbox, double-clicking a slide or an empty cell, and picking a command from the modal command window. Writing these tests means dismissing modal dialogs, simulating clicks and finding components on the panel. Today each test file copies those tricks inline. The helpers should be shared on the test host so the new tests stay short and consistent.

Right now AScHoteDeTest offers pFControle and FAttendre. Everything else is copied between test classes. The curve-editor tests keep a private static FFenetreModale, which is a 200 ms timer that looks through Application.OpenForms for a modal form, stops itself and runs an action on that form. Another test rebuilds the same timer inline just to close a message box. Several places also call protected methods such as OnMouseDown and OnKeyDown through reflection on Control. The new distributor editing tests need all of this and more: double-clicking a cell, clicking a command inside AScFenetreDesCommandes, and listing the slides and commands on a panel. I do not want a fourth copy of these tricks.

So I move FFenetreModale into the host as a public static and keep its exact behaviour, including the return value the callers stop. I add FEvenement, which invokes the named protected method and then calls FAttendre so the UI settles. FClic builds on it with a left-button MouseEventArgs carrying a click count, so a count of 2 means a double-click. aFComposants<T> returns the AscComposant children of a panel, skipping hidden or disposed ones, because editing replaces components and the stale ones may still be there. The existing callers switch to these helpers. The tests should pin down the provisional APPLY strings, the blank slide that appears after changing the number of ports, and the commands that are offered, both before and after More.